The test covering read-back of saved option names, units and digital inputs is too weak for Pn. It clears `Product.PnSetting` after the network read and only checks the value the energy read produces. So the network settings read is never checked to bring back Pn. The test also runs without grid nominal voltage and frequency set. It should confirm that both reads return the saved Pn of 2500000, with the grid nominal values in place.

Right now the test saves the alarm options, the UOV monitored voltage and a Pn of 2500 * 1000. It then reads the OAC module configuration and the network configuration, sets `Product.PnSetting` to null, runs `ReadAdvancedSettingsValuesForEnergy`, and asserts on the resulting tuple. Whatever the network read put into `PnSetting` is thrown away before anyone looks at it, so a broken network read of Pn would still pass as long as the energy read works. Nothing in the test sets the grid nominal phase-to-phase voltage or frequency either. The Pn path probably depends on those, so the test may not reflect how the pages really run.

I will call `Given` with ("Grid nominal phase to phase voltage", 400) and ("Grid nominal frequency", 50) first. I will capture `Product.PnSetting` as networkPn right after the network read, then clear it as the test does now, so the energy read still has to fill it by itself. The assertion becomes a five-item tuple that expects "2500000" for both the captured network value and the energy value. The digital input part stays as it is.